The shell tests start the program in two different ways, and neither is the real start. The login tests build the boot scene's login canvas and AppEnter by hand in their own private helpers. The shared dealer start skips AppEnter and the login screen and sets the token and user directly, so tests have to tick App's scheduler themselves. Because of this, the login path that users take is not what most tests run, and each copy of the setup can drift from the others. I want one shared start that boots the way the Player does. The login test should then check everything the start is supposed to leave behind.

Today this login test file has its own `LoginCanvas` and `StartToLoginScreen`. They build the UGUI login hierarchy that LoginView looks up by path, add InitPath, and start AppEnter with a ShareSdk object. `DealerLogsInAndReachesTheHomeMenu` then extends dealer1's `recharged_at` by a year, types the credentials and clicks login. Separately, the shared `StartAsDealer` reaches a logged-in state without going through AppEnter or LoginView at all. That is why `RunAppUntil` exists: it ticks `App.Schedule` by hand, which AppEnter.Update would otherwise do. So there are two start paths, and only one of them is the real flow.

The fix is to give the test host a single start. It moves `StartToLoginScreen` into it, runs the boot scene and later scenes as they load, and waits until AppEnter has the cloud configuration and shows the login screen. `StartAsDealer` is then built on top of that and logs in through the actual screen. Once AppEnter drives the scheduler, the ordinary `RunUntil` is enough, and `RunAppUntil` can go. I could have kept the local helpers and only fixed `StartAsDealer`, but that keeps two copies of the canvas setup, and this is exactly the duplication that drifts.

In this file, the dealer test then shrinks to a call to `TestHost.StartAsDealer(server, "shell-login-")`. The dealer1 expiry extension probably belongs inside that helper, as it was in the old one, and I need to confirm it is still there. The colour check currently counts relative to a `before` snapshot, because App.Data is per process and an earlier login may have filled it. `FreshAppData` resets `AppModule._ins`, so the count can be absolute: the sum of the material lists must equal the server's official colours plus distributor 11's own. I am also making `FreshAppData` clear the undo history, so no test inherits another test's undo stack.

Since this test now runs the whole start, it should pin down more of what the start leaves behind. First, the address cache. `App.Data.AddressData` appears, `GetShiIds(2)` gives 201, 202 and 203, and `GetShiName(2, 202)` is 青岛市. A city under the wrong province gives an empty string, and an unknown province gives null from `GetShiNames(99)`. Second, the home menu titles 新建设计 and 我的记录, which the separate TurnHomeShowsTheHomeMenu test used to check. That test called `App.Init` without AppEnter, so I am dropping it and keeping its title assertion here. Opening the records should go through a shared `OpenRecords` helper rather than reaching into `UIHomeView._list`, and the record tests should use it too.

For the renewal test, the shared `StartToLoginScreen` replaces the local one, and I am asserting that NoticeView and ShortcutsView are both shown, since the boot opens them. That test also creates a bare "Canvas" GameObject for FormalAccountRenewTip. With the Player's scenes loading for real, that object is probably provided by the boot, so I am removing it. I still need to check that the renewal prefab finds its parent without it.

After all this, the `System`, `System.IO` and `UniRx` usings in this file have no users left. The record tests need to switch from `RunAppUntil` to `RunUntil` and from `UIManager<RecordView>.ShowView()` to opening the records through the home menu. Finally, every test must still run on its own temporary data root, so the host still adds a random name to the folder prefix passed to it.